The shop's preview panel should show the selected ship's or drone's combat power at the level the player owns, as a plain number that scrambles in with the numeral effect. The per-level base lookup the shop reads from has been reworked and now returns more than one figure, so the shop page no longer builds or would not show a clean value. The drone confirm call in the same page also needs to match its reworked helper.

When a ship or drone is selected, the shop page passes whatever GetBase returns for the owned level (read from CurrentAircraftData.Ships or Drones at realIndex) straight into DOText on _txtInformation. DOText wants a string. With the reworked data GetBase probably hands back a per-level record rather than text. So I pick its CombatPower and call ToString explicitly in both the ship and the drone preview paths. I could give the record a ToString override, but that hides which stat the label shows. It would also break quietly if someone later changes the formatting. An explicit CombatPower keeps ScrambleMode.Numerals meaningful, since the target is digits only. I still need to check what GetBase does with a level that is not valid. The new show wrapper treats -1 as "not owned", and the shop may preview items the player lacks.

In the drone branch, after UpdateDroneInfor and SaveDrone, the callback is passed to a helper with trailing arguments null, 0f, 0.05f. That helper probably no longer takes the two floats, so I drop them and keep the callback and the null. I need to confirm what those floats controlled and whether the new defaults act the same. A test should select a ship and then a drone, let the tween finish, and check that _txtInformation equals the combat power for the owned level. It should also check that the drone purchase still saves.